A rope or cable object built between a start point and an end point never actually reaches the end point. Its last generated point sits one segment short, for both the straight and the curved layouts. The generated points should span the full distance so the last point lands exactly on the end position.

When the point list is initialised, each point's parameter is computed as i divided by pointCount, with i running from 0 to pointCount - 1. The largest parameter is therefore (pointCount - 1)/pointCount, never 1. In the linear case the last point falls short of i_vStart + vTransRate. In the Catmull-Rom case, Vector2.CatmullRom never evaluates at t = 1, so it never returns i_vEnd. The fix is to divide by pointCount - 1 in both loops so the parameter runs from 0 to 1 inclusive. The alternative would be to append an extra point, but that changes the array size, so I'd rather not.

There is an edge case. If pointCount is 1, the divisor becomes zero and the single point's parameter is 0/0. I should check whether callers can ever pass a count below 2. A test should build a rope and assert that the first point equals the start, the last point equals the end, and pointsOld mirrors points.